The collection tests check Copy only on the URL-encoded pair collection. A plain AttributesList could mangle a value that contains "=" when copied, and nothing would catch it. I want a test that proves a plain attribute list copies such values exactly, so regressions surface.

The test already builds a UrlEncodedNameValuePairsCollection with a value of "x=1 & y". It copies it and asserts the copy still reads "x=1 & y" under "q". Then it round-trips it through Serialize and Deserialize. That covers the encoded subclass, but not the base AttributesList on its own. If Copy on the plain list, or some shared path, split on "=" or applied encoding meant only for the URL variant, a value like "v=w" could come back truncated or altered. No current assertion would notice. I'm not certain how Copy is implemented across the two types, so the safest thing is to pin down the behaviour rather than assume it.

I'll add a short block in the same test, next to the existing copy check. It creates an AttributesList, adds key "k" with value "v=w", copies it into a fresh list with Copy, and asserts that plainCopy["k"] equals "v=w". The "=" inside the value is the edge case that matters. No production code needs to change for this.